The Game constructor's reset code crams several statements onto single lines. The bet globals share one line with a chained assignment, and the achievement loop is a nested foreach on one line. Split it into readable statements with the same behaviour, so the reset is easier to read and maintain.

The constructor resets global state before it redirects console output and creates the CommandRunner. Two spots are dense. One line clears Global.isBetAccepted and then uses a chained assignment to zero both Global.myBetValue and Global.opponentBetValue. Another line walks the penalty, challenge and other achievement arrays with two foreach statements and no braces, and sets IsUnlocked to false with a one-letter variable. Both are easy to misread and awkward to step through in a debugger.

This is only a layout change. Each assignment goes on its own line. The outer loop gets braces, and the inner loop uses a descriptive name, achievement. I keep the inline array of the three AchievementsController groups rather than adding a helper, so the iteration order and the set of groups stay exactly as they are. The order of the statements around them does not move. Nothing else needs to change. A test of the fresh game state would check that both bet values are 0, isBetAccepted is false, and every achievement in all three groups has IsUnlocked false.